When a carousel slot's character load comes back with a null controller, the slot logs an error but never signals that loading finished. It stays marked as loading forever, so anything waiting for the slot hangs. A null result should end loading just as a failure does.

In CharacterCarouselSlot's LoadCharacter, the subscription to CharacterFactory.CreateCharacter checks for a null characterController. It logs an error and returns early. It never clears _isCharacterLoading and never pushes anything through _characterLoadedSubject. Anyone subscribed to the loaded signal waits indefinitely, and the slot keeps reporting itself as loading. The existing comment even admits this. The failure path already signals loaded with the slot left empty, so null is the odd case out.

I want the null branch to match that failure behaviour. Before returning, I reset _isCharacterLoading to false, emit Unit.Default on _characterLoadedSubject, and complete it. The slot stays empty, and waiters are released instead of stuck. I keep the error log. It's worth checking whether the failure handler does exactly this, so the two paths stay consistent. A test should feed a null controller and assert that the loaded observable emits once, then completes, and that the loading flag reads false afterward.